The scale and dial classes are hard to read and maintain because they reach into the drawing document through unclear member names. They find elements by id, add generated markup to the document's transform group, clear an element's transform and read label fonts this way. The shared API now exposes readable names, and font defaults move into a shared theme. This dial scale must build against that surface, including the renamed refresh hook it overrides from its base class. The rendered dial must look exactly as before: same arc, same tick labels, same fonts and sizes, same rotation behaviour.

The constructor does three things through the document registry. It measures the label element, aligns it to the bottom centre of the bounds, and appends the arc path to the group it reaches through `registry.alj`. While building tick markup it creates a `Font` from `FontDefaults.htt` and `FontDefaults.htp`, which serve as family and size. It passes the same two values into the `jvm` format string for both the outer and inner label text. `SetLabelsScale` finds two elements with `registry.alk(id)` and sets an attribute on each. `RotateDial` clears the root element's transform through `Attributes.aiz = null` before it repositions. `OnValueRangeChanged(int, int)` is an empty override.

These members are renamed across the shared drawing and registry code. The element lookup becomes `GetElement`, the transform group becomes `transformTarget`, and the attribute transform becomes `Transform`. The font defaults move to `Theme` in `Acoustics.Charting`, so this file needs that using directive. The base class's value-changed hook also changes name. A sibling scale class turns its `OnLayoutChanged` override into `Refresh(int, int)`. So the base class probably offers a single `Refresh` hook, and this override must take that name or it won't compile. I still need to check the base class and every caller that invoked the old names, so nothing dispatches to a method that no longer exists.

I could leave forwarding aliases on the registry and a `FontDefaults` shim so this file stays untouched. That would keep two names for every concept, and the sibling scales already move to the new names. Replacing the calls in place across all scale classes is cleaner.

The font mapping is the part that can go wrong quietly. In this file `htt` is the family and `htp` is the body size, so both map to `Theme.FontFamilyName` and `Theme.FontSizeBody`. They must change together in three places: the measuring `Font` and the two `jvm` string formats. If the measuring font and the emitted font-size differ, the middle-centre anchors from `GetMiddleCenterAnchor` stop matching the rendered text. Some other scales use different sizes (small, tiny, large), so I must not reuse body size for all of them. The measuring font here keeps `GraphicsUnit.Pixel`. The `Refresh` body stays empty, and the `StringTable` keys and format strings stay as they are.

A test should compare the generated markup before and after for this dial. That covers the arc path added to the transform group, and the tick label text with its coordinates, font family and size. It should check that `SetLabelsScale` still updates both labelled elements. It should check that `RotateDial` clears the transform before positioning, so repeated rotations don't stack. It should also confirm that a value-range update dispatched through the base class reaches this class's `Refresh` without error.